The message list controls (BctMsgList, DbMsgList, IntMsgList) only create their rows once they are loaded, so a message counted before a list is shown finds no row and is lost. On BctMsgList the periodic counter tick fails the same way. Counts and ticks made before a list is first shown should land on the right row.

Today the rows of each message list are built in a handler hooked to the control's Load event. DbMsgList uses DbMsgList_Load, and both IntMsgList and BctMsgList use IntMsgList_Load. UpdateCounter finds its row by key, so before Load has run the lookup finds nothing. The tmrUpdateCounter_Tick handler on BctMsgList probably depends on those rows as well. The existing test hides this by calling form.Show and Application.DoEvents before any counting, which forces Load first. I am moving the row building into each constructor, right after InitializeComponent, and dropping the Load subscription. That way the rows exist as soon as the control exists, and the handler does not run a second time and duplicate them. The doc comments that say Load must run first need updating to match.

For the test, I want to pin the reordered case. I count Errors on bct, run the ten-second tick through reflection (it is private), and count on db and intl, all before the form is shown. Then I show the form, count intl once more, and assert the counters, so the result also holds after the control really loads.